The reply status property on the base response class is misspelled as "SatausCode". Anyone who reads or extends the response types has to type and search for that wrong name, which is confusing and easy to get wrong. It should be spelled StatusCode, and every caller that checks the printing-busy bit of the status should keep working exactly as it does today.

BaseResponse parses the reply status from two hex fields. Field 1 is the low byte and field 2 is the high byte, shifted left by 8. It stores the result in a property named SatausCode. In this file, the signature-end path and both XZREPORT paths read bit 0 of that value to decide whether the device is still printing, then poll STATUS until DeviceBusy clears. The only problem is the name. The parsing and the bit test are correct.

I'm renaming the property itself, not adding a correctly spelled alias next to the old one, because keeping both would leave two names for one value. The rename covers the declaration, the assignment in the parser, and the three reads here. A project-wide search for SatausCode is still needed. Other response subclasses or serialization code probably reference it. The property is marked JsonIgnore, so serialized output is probably unaffected, but that is worth confirming. A test should pin down two things: parsing fields "34" and "12" yields StatusCode 0x1234, and an odd status value is treated as printing.